When a customer is dragged within the same database in the data explorer tree, the app deep-clones it as if it were moving between databases. A customer should only be copied when it goes to a different database, and afterwards the tree should show the real state.

Right now the drop handler checks only `dragNode.ImageIndex == (int)NodeType.Kunde`. If that holds, it calls `DeepCloneKunde` with `DragDatenbank` and `DropDatenbank`, sets the node's Tag to the new ID and refreshes the customer MDI forms. It never checks whether the two databases are the same. So a customer dropped within its own database probably gets duplicated, or at least takes the cross-database path with no reason to. I am adding `DragDatenbank != DropDatenbank` to that condition, so same-database drops skip the clone and go to the handling further down, such as the `dragNode.Parent == null` case.

After a cross-database clone, the tree still holds the dragged node with a changed Tag. Refreshing only the MDI forms leaves the tree out of date, so I call `BaueTreeviewAuf()` to rebuild it. That may drop the current selection, which I still need to check. A test should pin down two things. A same-database customer drag must not change the `Kunden` row count. A cross-database drag must produce exactly one new customer with its devices, and the tree must list it under the target database.